The transaction view model no longer builds because it still refers to transaction types that the shared TransactionType enum no longer has: Proforma, Receipt and Challan. The enum now uses names such as PerformaInvoice, PurchaseOrder and DeliveryChallan, and other view models are being moved to them. This view model should use the current names and keep its per-type behaviour: the requested-quantity column, which types skip default payment and pricing values, and when the sale-only column is shown.

During setup, the view model branches on _transactionTypes in three places that use removed members. ShowRequestedQuantityColumn is true only for Proforma. The block that sets SelectPaymentMode, SelectedHeaderDiscountType, Retail pricing and the state placeholder is skipped for Receipt, Proforma and Quotation. ShowColumnForSaleOnly is Visible for Sale, Challan and SaleOrder. The old members are gone from the enum, so each comparison has to point at a current member, or the code will not compile.

Proforma maps to PerformaInvoice and Challan maps to DeliveryChallan. Those look like straight renames, and the other view models being moved use the same new names. Receipt has no obvious counterpart. I am mapping it to PurchaseOrder, which is the type that should start with no default payment mode or price category. That is a choice about behaviour, not just a rename. I should check it against how purchase orders are created, and against the code that consumes these fields, before relying on it. I am keeping each existing comparison instead of restructuring the conditions, so the pattern of logic stays the same. The comment above the default-values block still says "Receipt, Proforma and Quotation" and probably needs updating to match.

A test should cover these cases. A PerformaInvoice shows the requested-quantity column. PurchaseOrder, PerformaInvoice and Quotation get no default payment mode or price category, while Sale does. DeliveryChallan, Sale and SaleOrder make the sale-only column Visible, and Purchase leaves it Hidden. Any other code that still uses the removed names needs the same treatment.